The daily quest item row no longer builds because it still refers to quest states by names that the quest state enum no longer has, and the sibling quest code is breaking the same way. The row needs to refer to the current state names and behave exactly as before. Expired and collected quests should get no row, each remaining state should get the same button, and VIP auto-finish should still mark a quest claimable.

Today `DailyQuests_Item` checks `DailyQuestState.Collected` and `Expired` to destroy itself without building a row. It switches on `NotStartedYet`, `InProgress` and `CompletedNotClaimed` to pick the Start, Boost or Claim button, with no default branch. When `CanAutoFinishQuest` allows it, it sets the state to `CompletedNotClaimed` locally. The enum's members now probably follow a uniform naming scheme, so these references fail to compile. The neighbouring quest manager, the tab, and the delta handling are being moved to the new names in the same sweep. I only rename the references. I won't add aliases or a mapping layer, because the enum itself is the source of truth and the other callers use its names directly.

The risk is semantic. In the other quest code, the older `Active` and `InProgress` names both become the started state, and `Completed` becomes the completed state. I have to keep that same mapping here, with expired going to the expired member. The manager also uses ordering comparisons against the collected member (`<` and `>=`), so the enum's member order still needs a look. A test should pin down three things: each state maps to its button, collected and expired quests destroy the row, and VIP auto-finish yields Claim.